Some config entries have no data in certain arrays. Two cases: a Warlords level-map entry with no MapID list, and a VIP daily reward with no item list. When that happens, the lookup or the reward-text building throws instead of skipping the empty entry. Missing arrays should be treated as empty so the UI keeps working.

In MiscWarlords, the loop walks config.LvMap backwards and then iterates each entry's MapID array to compare against mapid. It reads MapID.Length directly. If the config loader leaves MapID as null for a level with no maps, which is probably what happens with an empty field, this throws a null reference. The same pattern exists in MiscVipConfProxy, where the reward string is built by looping over items.Length after the exp line. A VIP day with no item rewards likely gives a null items array there.

The smallest fix is to put the null check into each loop condition. A null array then behaves like an empty one, and the rest of the loop stays as it is. For Warlords, the search simply moves on to the next LvMap entry. For VIP, the string keeps whatever was added before the loop. I could normalise nulls in the config loader instead, but that touches shared deserialisation, and I'd need to check its other callers first. A test should feed one LvMap entry with null MapID and one VIP reward with null items, and check that neither throws.